The testbench certificate report service still calls `GetServiceProxy` for the file domain service with the old `isCalledFromServer` parameter name. That name no longer matches the proxy API, so the report class is out of step with the rest of the domain services. Bring it back in line so it builds and keeps resolving the same non-connected file service as before. Also drop the `using` directives it does not need.

In its constructor, `TestbenchCertReportDomainService` passes `domainServiceProxy.GetServiceProxy<IFileDomainService>(isCalledFromServer: false)` to the base report constructor. The boolean parameter on `GetServiceProxy` has probably been renamed to `useConnectedServices`, since other services now call it that way. `FormTemplateExportDomainService` uses it for `IFormTemplateDomainService`, replacing an older `applicationAssembly:` argument, and the new form export uses it too. A named argument with a stale name fails to compile. The fix is to rename the argument and keep the value `false`. I could drop the name and pass a bare `false`, but keeping the name keeps the call readable and consistent with the other call sites.

While in the file, I'll remove the unused `using` directives for `Domain.Assets`, `Model.SubjectTemplates` and `Domain.AttachmentLabels`. I'll check that nothing in the file still depends on types from those namespaces. I'll also search the rest of the solution for remaining `isCalledFromServer:` or `applicationAssembly:` arguments, because each one would break the build the same way. A test should confirm that constructing the report service still obtains the file service proxy with the non-connected flag.